Across the profiler and the simple HTTP server code, many references are fully namespace-qualified even though the names are short and unambiguous. Examples are System.Environment, System.PlatformID, System.IO.File, System.Reflection.Assembly and DALRORO.Utility.Logging.Logger. This makes lines long and hard to read. Simplify these references to their short type names. Behavior must stay exactly the same.

In the report-writing file, the WinCE check appears twice: once in the report-folder property and once in OnPostSnapshotCompleted. Both spell out System.Environment.OSVersion.Platform == System.PlatformID.WinCE. The profiler version comes from System.Reflection.Assembly.GetExecutingAssembly(), and the pushed report on CF is removed with System.IO.File.Delete. Elsewhere the same file already uses Environment.Version and DateTime unqualified, so the System namespace is clearly imported. The long forms are just noise. I'll shorten them to Environment, PlatformID, Assembly and File.

The short names only compile if System.Reflection and System.IO are imported, and if nothing in the DALRORO.Profiler namespace shadows File, Assembly or Environment. I still need to check the using block and look for such types. The alternative, namespace aliases, would add indirection for no benefit. The same cleanup applies in the HTTP server classes, where Logger, LogManager, LogLevel and Thread need DALRORO.Utility.Logging and System.Threading in scope. In RuntimeConfig, IAppConfig needs DALRORO.Profiler.Config in scope. None of this changes runtime behavior: same platform check, same delete-and-log path, same report header. The existing build and tests are the real check. A test might confirm that the report header still carries the profiler assembly version, but a successful compile is the main thing to verify.